The device test harness can only show the whole transcript or the last screen. Navigation tests need two more things: what the device printed right after one particular touch, and how many times the fake server received a given call, such as the update check. Without these they cannot tell whether the right page opened or whether a refresh really reached the server.

The harness returns the full output of a run, and LastScreen cuts it from the final "=== " marker. That works for a single screen. It does not work for a sequence like "tap Login", "back", "tap Registrieren", where each step has to be checked against its own screen. I'll add a static After(output, touch). It finds the first "> touch" line followed by a newline, skips past the echoed line, and returns everything up to and including the newline before the next "\n> ". If no touch follows, it returns the rest. A touch that is never found should fail the assertion with the touch name, rather than silently returning text from somewhere else. Because it matches the first use, a repeated "back" resolves to its earliest occurrence, and tests must be written with that in mind.

For server traffic I'll add an instance Calls(prefix) that counts lines in CoreServerHost.Printed(Server) starting with that prefix. The server probably appends to this list from another thread, so I'll count under a lock on the list. Tests can then compare counts taken before and after a step, for example checking that the update-check POST was called two more times after "home" and "resume".